Across the arrangement and perimeter code, each 90° rotation starts from `new System.Windows.Media.Matrix()`. To a reader that looks like a zero matrix being rotated, which hides the intent. Every start matrix should plainly read as the identity, with the resulting geometry unchanged.

In this file, both edge cases rotate the top-edge layout by building a matrix with the parameterless constructor and calling `Rotate(90)`. The right-hand case then applies a further point mirror on top. I believe the default WPF `Matrix` already behaves as the identity, so results are probably correct today, but I should confirm that. The trouble is readability. A default-constructed struct usually means all zeros, so every reviewer has to stop and ask whether the rotation starts from nothing. `Matrix.Identity` says what is meant and costs nothing.

I am changing only the starting value. The explicit six-argument mirror matrices and the way they are multiplied stay as they are. The same pattern appears in many perimeter and arrangement builders, so I will change them all together to keep them consistent. A test should show that left and right transforms give the same points as before. For example, `Rotate(90)` should still take (1, 0) to (0, 1), and the right-hand case should still come out at 270° in total.